Several controllers have misspelled or meaningless local variable names. In this one, the endpoint string for the work item layout request is called serviceEndNpoint. These names make the code harder to read and search. They should get clear, correctly spelled names, with behaviour exactly unchanged.

In this method, the code builds the layout-info URL from serviceBaseUri plus the ProjectService path. It stores the result in a local named serviceEndNpoint and passes it to PostAsJsonAsync. Nothing is wrong at runtime; the name is just a typo. I'm renaming it to serviceEndpoint. This is part of a wider cleanup of similar names in other controllers, such as varW2MpasServiceAddress and phtoVal. Renaming a local changes no URL, timeout, or error handling. The EnsureSuccessStatusCode path and the ten-minute timeout stay as they are.

The variable is local, so only its declaration and its one use in the PostAsJsonAsync call need to change. I'll check that no other reference to the old name in the method is left behind; the compiler would catch one anyway. A new test isn't warranted for a pure rename. The existing behaviour to keep is that the request still targets the same getWorkItemsLayoutInfos endpoint and the build still succeeds.